When a purchase order line is created from a miscellaneous item, its items-per-pack value ends up holding the item's ID. This gives nonsensical pack sizes on those lines and can distort anything that computes from pack size. Miscellaneous lines should carry no pack size at all.

Right now CreateFromMiscellaneous maps misid onto entity.ItemPk and also onto entity.items_pack. Its doc comment even says items_pack is deliberately filled from misid. An ID is not a pack count, so every miscellaneous detail line gets a pack size equal to its item's identifier. Any quantity or cost logic that reads items_pack probably gives wrong numbers for these lines. Miscellaneous items don't appear to have a pack-size concept, so there is nothing meaningful to copy.

I'll set items_pack explicitly to 0M and leave the ItemPk mapping alone. I'm not dropping the assignment, because I can't be sure NewEntity initializes it to zero. I'll also rewrite the summary so it no longer claims the misid fill. It's worth checking whether anything downstream divides by items_pack for these lines. A test should create a line from a MiscellaneousEntity with a nonzero misid and assert that items_pack is zero while ItemPk still equals misid.